The trend chart test checks that the first measured curve shows up in the ZedGraph pane, but nothing checks that a second curve can be added from the chart. The add button should create another curve and draw it next to the first. That curve should start on the first item being measured. The test should cover this path, so breakage in adding curves gets caught.

Right now the test finds the ZedGraphControl with a one-level flatten: the chart's direct children plus their direct children. That works only while the graph sits at most two levels down. To also find the add button, named "bAdd", I need a search over the whole control tree. So I'm adding a small recursive helper, All, that returns each child and then all of its descendants. The existing ZedGraph lookup will use it too, which makes the test stop depending on how deep the controls are nested.

After the existing assertions, the test clicks the add button with PerformClick and pumps messages with Application.DoEvents so the UI work runs. It should then pin down three things. First, trend.MeasumentCurves now holds two curves. Second, the new curve's Type equals rig.Worker.Settings.Measument[0], the first item currently measured. Third, the graph pane's CurveList also has two entries, so the new curve is drawn and not only stored.

The combo box change in the chart code, which gives each box its own BindingContext, probably matters here. Without it, the selection may not take hold before the box joins the panel, and the new curve's type could come out wrong.